On the pick-up tote (asset) screen, scanning a barcode that is rejected, such as an asset not on the trip, can leave the Accept/"Next" button enabled even though nothing valid was scanned. A rejected scan should leave Accept exactly as it was, so the driver cannot move on after a bad scan.

In the scan handler, when `ClaimsPiecesAdapter.UpdateCount(ScannedId, Match, 1)` returns a negative result, I play the bad-scan sound. If the adapter casts to the `ClaimsPiecesAdapter` type (`Adp`), I run the inner block and set `Enable = !Adp.HasOverscan`, so Accept stays disabled while any overscan remains. For any other adapter, the cast gives null, nothing sets `Enable`, and control falls through to the code after the if/else. That code probably applies `Enable` to the Accept button using whatever value it already had. That is how a rejected asset scan on the tote screen most likely turns "Next" on.

The smallest fix is to return from the handler in the non-claims branch. That leaves the button's state alone instead of guessing a new value. Computing `Enable` for those adapters would need logic they do not have. I also extend the comment to say so. The UI test should check that on "Pick-up Tote (Asset)", scanning an unknown asset such as A9999999 leaves `BAccept "Next"` disabled, and that a valid scan afterwards still enables it.